The ventilation calculation form that owns spdTable and txtV probably cannot build today. Its code seems to refer to names for the grid columns it locks on load, and for the exhaust and supply text boxes, that nothing declares. Those names need defining so the project compiles again and behaves as intended.

In this form, the load logic locks some spdTable columns: column 0, the row heading, plus the HS_CMAX column at 14 and the HE_CMAX column at 15. Other code probably picks txtV(0) for exhaust and txtV(1) for supply. Those references are probably written with symbolic names that are not declared in the form, so the build fails. Sibling forms such as frmKankiNo5, and shared modules like constAce and typAck, are getting the same kind of fix for their own missing names.

I will declare these as Private Short constants and a private enum inside the form, next to the UIChanged handler. I am not putting them in a shared module because they describe this form's own grid layout and control array, much as frmKankiNo5 keeps its txtV index enum private. The values must match the real layout exactly. If column 14 or 15 is off by one, the wrong cell gets locked with no error shown. A test should load the form, then check that the heading, HS_CMAX and HE_CMAX columns are read-only, and that exhaust and supply values come from the right text boxes.